The config sync hard-codes "2.0.5" in three places: in the payload it sends and in the version it checks against and shows. Each release means hunting these down, and one missed spot gives false or absent version-mismatch warnings between client and server. The version should come from a single source.

Right now the server builds its config payload as the literal "2.0.5" followed by a semicolon and the admin-only flag. The client compares the received version against "2.0.5" and, when they differ and a local player exists, shows the version_mismatch message with "2.0.5" as its own version. If the plugin version is bumped and any of these literals is missed, the handshake lies about versions. I'll use CreativeMenuPlugin.PluginVersion everywhere instead. That is probably the same constant that feeds the plugin's declared version, which keeps the sync in step with the release number. I still need to check that it holds the exact format the handshake expects.

The parsing side splits on the semicolon, so the version must never contain one. It's worth confirming that PluginVersion doesn't. The mismatch path stays message-only; the received admin flag is still applied first. A test should check that the payload starts with PluginVersion followed by ";", and that a differing server version makes the warning show both strings. The same cleanup is underway elsewhere: the creature level clamp uses CreatureLevels.MaxLevel instead of 7.